Starting the export module currently does nothing visible: it sets up visual styles and exits without showing the export dialog. It should open the export options dialog, with Adv. Settings reachable, so users can pick format and settings. Callers also need to know whether Export or cancel was pressed.

Right now the entry method enables visual styles, sets the text rendering default and returns 0, so ExportOptionView never appears. I want a small public static helper that builds the dialog and fills its folder tree through ShowFolderSelTreeView with the supplied nodes and an optional ImageList. It then shows the dialog modally and returns the inverse of ExportCanceled. A caller that has a parsed folder tree can reuse the helper instead of wiring the dialog itself. The chosen values stay where the dialog already writes them: ExportOptionView.ExpAs and Settings.GeneralSettings, including m_TreeNodeView. The helper needs the GalneVan.Tools namespace imported for SysUtil.

The file reader is not in yet, so the entry point passes the Nodes of a fresh, empty TreeView, and the dialog has to cope with a tree that has no folders. Loading saved settings also needs a fix. GetDateFilterSettings should set m_bApplyDateFilter from the stored value, so a "false" entry clears it rather than leaving an earlier value in place. A test should check that closing without Export returns false, that Export returns true, and that loading a false date filter leaves m_bApplyDateFilter false.